The efficiency plugin assumes RAID 4 for every derived media requirement: production, backup and the SATA-based ones. Capacity and drive-count estimates should instead assume RAID-DP. That is the RAID layout these systems are expected to use, and RAID 4 assumptions understate the parity overhead.

Today the production requirement builder sets ExpectedRaidType to CM.RAID.RaidType.RAID_4 on the DerivedMediaRequirement. So does the backup builder, which also sets SiteBasis.Backup and the drive type from DetermineRoughDriveTypeBySiteBasisFromOurUseCaseDiskChoice. Anything downstream that sizes disks from the RAID type therefore budgets a single parity disk per group. The fix is to switch both to RaidType.RAID_DP. I am not changing the drive-type logic, and I am not making the RAID type configurable, because nothing in this code path asks for another layout. The two SATA workload classes that set RAID_4 directly need the same switch so all derived requirements agree.

I still need to check that the common math handles RAID_DP for every drive type these paths can produce, including SATA for backup. A test should pin the expected RAID type on the production and backup requirements. It should also confirm that a known size yields the extra parity disk per group.